The Player, Enemy and Item builders each repeat the same three steps. Each makes a root object on the ground at y 14 and then gives it a layer and a tag taken from its own name. Because the steps are copied three times, they can drift apart, for example through a typo in one name or a changed ground height. I want this behaviour defined once and shared, with each object's layer, tag and position left exactly as they are now.

Player, Enemy and Item each call Make with their name, a null parent and the position (0, 14). Each then sets go.layer to LayerMask.NameToLayer of the same string and go.tag to that string again. The name is typed three times per object, and nothing ties the layer and tag to the object name except that the strings happen to match. The existing comment only mentions the player's and enemies' bodies, yet items use the same ground height. I'll add a small private static helper that takes the name, calls Make at (0, 14), and sets the layer and tag from that name. The comment moves onto the helper and is widened to cover items and to say that layer and tag follow the name. I'm keeping the helper to just these shared steps. The components differ from one object to the next: Player's collider offset and mass, Enemy's bare components, Item's trigger, kinematic body and sprite child. That per-object setup stays in each builder rather than going behind parameters.

The result should be the same as today, so the only risk is a name mismatch. The shared helper removes that for these three. It does not check anything, though: it still depends on layers and tags named "Player", "Enemy" and "Item" existing in the project settings. NameToLayer returns -1 for an unknown name, just as it does now. A test should build each object and check its name, layer, tag and position (0, 14), and confirm the components are unchanged.